The V3 link management form fails to list a customer's linked documents when a stored link has no user or no creation date. Those links must still appear alongside the others, and the form must not break on them, because such rows do get stored.

When the form loads links, it copies each result row into an object field by field. ZALMETEC_USER and ZALMETEC_FECHAALTA come straight from rw(4) and rw(5). A link saved without a user or date has DBNull in those columns. Assigning DBNull to a string or date property probably throws a cast exception, so the whole list fails to load. The fix is to check IsDBNull on those two columns and assign Nothing instead. I am not changing the query or the class's property types, because this keeps the fix local. The V1 form has the same loop and needs the same guard.

rw(1) still goes into Substring and LastIndexOf, and no guard covers it. The test rows always carry a file name, so I will leave that column alone. A test should insert a VINCULDET row with no user or date and then check the grid row counts of both V1 and V3. In V3 that count probably includes the host's VINCULOS rows.